Two presentation views each carry their own copy of the logic that swaps buttons to read-only styles. These are the Button, ToggleButton and RepeatButton styles looked up under the "ReadOnly…Style" keys. The menu control's ReadOnlyMode can switch the styles on and off. The other view only ever switches them on, and its copy is ordered a little differently. Both views should use one shared behaviour so they stay consistent and are maintained in one place.

Today UCMenuControl.ReadOnlyMode calls the private instance method setReadOnlyStyle three times. For each call it removes any implicit style keyed by the button type from this.Resources. When isReadOnly is true it then looks up the named read-only style with TryFindResource and adds it under the type key. The other view has its own setImplicitStyle, which looks the style up first and removes the old entry only if the lookup succeeds. There is a small difference here. If the style key is missing, that version leaves an existing implicit style in place, while the menu control's version still removes it. After unification the other view follows the menu control's behaviour, and I accept that. When isReadOnly is false, the unified behaviour simply drops the implicit styles so the buttons fall back to inherited styles.

I am making setReadOnlyStyle static and giving it a FrameworkElement parameter instead of relying on this. I wrap the three type/key pairs in an internal static SetReadOnlyStyles(element, isReadOnly), and ReadOnlyMode delegates to it with this. I considered a base class or an attached behaviour. A static helper is the least intrusive option because both types already derive from FrameworkElement. The other view then calls UCMenuControl.SetReadOnlyStyles(this, true). It deletes setImplicitStyle, and its System.Windows.Controls.Primitives using probably becomes unused, so I drop that too. Tests should check three cases: styles are applied when the keys resolve, styles are removed when isReadOnly is false, and nothing is added when a key is missing.